InsertItem on the interop list view takes an encoding argument but ignores it, so text a COM host passes with a code page is inserted unconverted and can show garbled. It should convert the text like the other text-taking members, leaving -1 as "no conversion".

Right now InsertItem builds a ListViewItem straight from items and inserts it at index, and never reads encoding. The signature promises a conversion that never happens. The file already has a Convert(items, encoding) helper, which the other text methods probably use with -1 as the "leave as is" value. The smallest consistent fix is to guard on encoding not being -1 and convert items before building the item, rather than writing a separate conversion path. One side effect is that items is ByRef, so assigning the converted array back changes the caller's array as well. That probably matches the sibling methods, but I should check it. A test should confirm three things: -1 leaves the text untouched, a real code page yields the converted text, and the item still lands at the given index.

While I am in the class, I also want to drop the separate Guid attribute. It repeats the class ID already given as the first ComClass argument, so it is redundant. The other registration work for hosting the control as ActiveX, such as the registry entries, lives in helper modules beside this class. I will still need to confirm that the class's GUID resolves to the same value without the attribute, because that is the value the registration code uses.